The Demo aspect's wizard steps still use the old Wizard Shared API. That means CUI.runtime, Apply(true), the lower-case adapter members adapter, sAdapter and index, and the _Title and _Description step fields. The Wizard component has renamed and reshaped these members, so the thank-you step no longer builds against it. It needs to move to the current API and keep its behaviour: at the end, it applies only when the adapter index is not 0.

The thank-you step sets its title and an empty description array in Initialize. In HideStep, when moving forward, it reads the adapter through iTask.IWZAspect.adapter and its sAdapter. If sAdapter.index is not 0, it calls CUI.runtime.Apply(true). Index 0 is left alone here because WZ_Step_ChooseSS already applies and confirms it. The Wizard Shared layer has moved on. Step fields are now Title_ and Description_. The aspect exposes Adapter, which is an HAdapter with SAdapter, and SAdapter has Index. The runtime is reached through WZUI.Runtime. Apply takes an ApplyType instead of a bool. So this file has to be translated member by member. Some of the new types, probably HAdapter and ApplyType, live in the Wizard.Shared.Private namespace, so I need that using too.

The one real decision is the value that replaces true. ChooseSS's Run is getting Apply(ApplyType.Restorable) in the same sweep, so Restorable is the matching choice. I'll mirror that rather than pick a different ApplyType. The local variable is still named iAdapter even though its type is now HAdapter. It is only a local, so I'll leave the name alone. The branching must stay exactly as it is: index 0 saves settings only, and any other index applies without a dialog. The sibling aspect files (WZ_DemoAspect for both Demo and Graphics) need the same renames. A test should check that moving forward from this step with a non-zero index calls Runtime.Apply once with Restorable, and does not call it with index 0 or when moving backward.